SharedUpgradeConfiguration no longer builds cleanly, or binds to the wrong types, where it refers to IReadOnlyDictionary and SortedList without qualification. Both the copy constructor and the code that lazily allocates the upgrade list when resolving references use these short names, and the compiler either reports them as ambiguous or picks the framework collections instead of the project's own Common.Collections types that the rest of the class expects. The class should compile and keep using the project's collection types in both places, with no change to ordering or copy behaviour.

Right now the copy constructor checks whether the source's _upgrades is the shared EMPTY_UPGS. If it is not, it reads the source dictionary into a local typed as IReadOnlyDictionary(Of SOSTechnologyOption, IReadOnlyDateRangeMap(Of SOSTechnologySuboption)) and builds a new SortedList from it, ordered by a Common.Collections.SpecificOrderComparer over SystemOfSystems.SelectedTechnologyOptions. Later, while resolving references, the first real option found replaces EMPTY_UPGS with a fresh SortedList sized to SelectedTechnologyOptions.Count and ordered by optList. Both spots use the bare name SortedList, and the copy constructor also uses a bare IReadOnlyDictionary, while the comparer in the same expression is already written as Common.Collections.SpecificOrderComparer.

The trouble is probably that the file imports both System.Collections.Generic and Common.Collections, and both provide a SortedList and an IReadOnlyDictionary. VB then either reports an ambiguous name or settles on the framework type. A framework SortedList may not fit _upgrades, and its constructors, such as one taking a dictionary plus a comparer, may not match what the project's list offers. The comparer's full name already suggests the intended fix: name the collection types in full as well.

I prefer full qualification at these two spots to changing the Imports or adding an alias. Removing System.Collections.Generic could break other parts of the class that need framework types, and an alias would hide which SortedList is meant from anyone reading these lines. Qualification is local, matches the style of the comparer, and leaves behaviour unchanged. I still need to check the declaration of _upgrades and EMPTY_UPGS, and any other unqualified use of these names in the class or its partner files, so the types line up and nothing else is ambiguous.

No logic changes, so the edge cases stay as they are: copying a configuration that still holds EMPTY_UPGS keeps sharing the sentinel without allocating, and a copy gets its own list so later AddUpgrade calls on either side do not leak into the other. A test should confirm that a copy is independent of its source, that an empty copy still compares as EMPTY_UPGS, and that upgrades come back in the SelectedTechnologyOptions order after a copy and after reference resolution.